The ByteUtil helpers have opaque one- or two-letter names such as r, P, v, c, H, JP, X, z and O. Call sites in the networking code can't be read or reviewed without jumping into the helper. Callers should read clearly, and behaviour must stay exactly the same.

In this file, the certificate-to-PEM path calls ByteUtil.r on the encoded bytes and passes the result to ByteUtil.P with the "CERTIFICATE" label before decoding it as UTF-8. The ALPN-style extension builder calls ByteUtil.v to break state.label on commas. Elsewhere, r is used when storing seeds and curve parameters, so it is plainly a defensive copy. v is used for comma-separated method lists, so it is a split. Given the label argument, P wraps bytes in a PEM block. I'm renaming them CopyOf, SplitOn and WrapPem. The other helpers get the same treatment: UnwrapPem, DecodeBase64Text, EncodeLatin1, SameBytes, ContainsItem and CopyRange.

This is a rename only, not a rewrite of the helpers. Every caller across the project has to move at once, or the build breaks. That includes the key-store parser, the seed holder, the curve parameters and the SSH client. Comments that still say "ByteUtil.r", like the one in the seed holder, should be updated too. Behaviour, such as the early return when protocols is empty, must not shift. Existing tests should pin that down: PEM output for a known certificate, the split of a multi-value label, and copies that are independent of their source arrays.